Paging in the table gallery is unreliable. Clicking a pager number shows the right page once, but Next and Prev afterwards act as if it had never been used. Going back to the first gallery or switching galleries does not reliably reset the page either. On Mono, the pager does nothing at all. Paging should stay consistent whether it uses the pager or Next/Prev, on both runtimes.

The page index used for binding is kept in ViewState["CUrrentPageIndex"], and the binding code reads that key to set objPageSource.CurrentPageIndex. Apart from the binder seeding it with an empty string, this code-behind never writes that key. The handler that runs after a page change stores gvTGPagination.PageIndex under ViewState["pageIndex"], and the two reset paths also write "0" under "pageIndex". So the binder keeps whatever index it had before, and Next/Prev start from the wrong page. The fix is to write every one of these under the key the binder already reads. The key's odd casing is unclear, but renaming it would mean touching every reader for no gain. Alongside this, the binder should seed the key with "0" instead of an empty string, and it should disable btnNext on the last page the same way btnPrev is handled on the first page.

There is a second problem on Mono. Its GridView raises PageIndexChanged only when it is bound through DataSourceID. This grid is bound in code, so the rebind never runs after the pager is clicked. In gvTGPagination_PageIndexChanging, after setting PageIndex, I call GridView1_PageIndexChanged myself. I do this only when Type.GetType("Mono.Runtime") is non-null, so that .NET, which raises the event itself, does not bind twice. Tests should cover stepping through the pages with Next and Prev, with Next disabled on the last page. They should also check that jumping to page 3 with the pager and then pressing Prev lands on page 2.